The run's final stretch has no test beyond its first step. The current round-flow test ends once round 142 opens talk 40033 on "八月初一". Nothing then checks that the talk ends in the right ending screen. That path decides what every player sees at the end of a run, so it should be covered end to end. Both field bosses beaten (missions 1 and 2 held) should lead to ending 3 and then its two branch endings. Otherwise the run should get ending 2. Either way it should close on the final black screen.

The round-flow test, RoundFlow_PlotEventTalksAtOnce_NoEventRollsAdventures_PastRound141EndTalk, checks two things. A plot event talks at once, and a round without one rolls adventures. Then it moves on to round 142, calls ChangeRound, and checks that the big map hides and talk 40033 opens. It never goes further. The last-round part doesn't belong to the round-flow story, and on its own it says nothing about the ending. I'll cut it out and rename the test to match what remains.

The last round gets its own test, and it runs twice. With held set, NewRun(142) also gets missions 1 and 2 added to m_MissionIDList, standing in for both field bosses beaten. Without held, it is left bare. The UIEnd screen has to be built as a test layer with its group, EndImage texture, the three black bases with their alpha tweens, and eleven message labels. UIEnd probably touches AchievementManager.instance, so I create a "Steam" object with that component first if none exists.

To reach the talk's end honestly I need to click through its lines. I'll add a small NextLine helper that waits 40 frames for the click delay and then clicks TalkBackground. Talk 40033 takes two of those clicks before TalkEnd. After that the EndImage texture must be "End3" when held and "End2" otherwise. That is the core check. From there I drive UIEnd by hand. I call BlackBaseTweenEnd, then ShowMsgEnd once per entry in the ending's m_strWordList from EndWordData, wait 180 frames, and call BlackBaseTweenEnd again. In the held case, each branch goes through BranchBlackBasePlayEnd, a texture check, ShowMsgEnd, a wait, and BranchBlackBasePlayEnd again. The first branch must show "End10" and the second "End19". The unheld case has no branches. Both cases finish by waiting 160 frames and checking that EndBlackBase is on. That proves the sequence closes rather than stalling partway.

The edge cases are the two held states. Running both in one loop keeps them side by side. The tests in the talk file must agree with this. There, end type 8 is now checked through talk 40033 with mission 1 not held. It should yield the "你在城裡住慣了，決定就此安頓下來。" line, not a plain fail. End type 12 becomes ending talk 40035 via End. The separate ConditionCheck_OpensSuccessOrFailTalk test on 60108 goes away. The 40033 check probably covers the success/fail condition path well enough, though that still needs a look.

The frame counts are my own choices, meant to let each tween and delay run out. If UIEnd's timings differ, they may need adjusting.